The social screen tests only pass while localization lookups in the test world give back the key unchanged. So a popup title "is" full_hearts_title, and the settings Facebook label "is" settings_login. That hides whether players ever see real words: a key with no text in the language file shows up on screen as the bare key, and nothing catches it. I want the tests to run against the real language texts, and I want them to fail when a key a screen reads, from the loaded configuration or a literal, has no text.

Right now the social screen tests check popup titles and labels against literal key strings. The inbox claim test expects "full_hearts_title" when hearts are full. The claim-all and send-gift tests wait for "send_gift_ok_title". The lives screen expects "login_social_confirmation_title" and then "send_heart_ok_title". The profile share waits for "fb_profile_share_title". The settings tests read "settings_login", "settings_logout" and "upgrade_guest_fb_title". These checks only hold if Localization.instance.Get hands back its argument, which is probably what happens when no text is found for a key. The tests therefore depend on the language data being missing, or on falling back to the key.

Once the test world resolves keys against the real language file, every one of these checks fails. The screens will show real text, not keys, and the tests still compare against the key. The comparisons are right in intent and wrong in what they compare against. The fix is to compare against what the screen should show, which is Localization.instance.Get of the same key.

One option is to hard-code the translated English strings in the tests. I'd rather not. It ties the social tests to wording that translators and designers change, and the only thing these tests care about is which popup appeared. Calling Localization.instance.Get(key) keeps each assertion about identity. It still fails if a screen shows the wrong popup, and it doesn't break on a copy edit. A weaker option is to check only that the title is non-empty, but that loses the point of telling "full hearts" apart from "gift sent". So each literal key in a PopupTitle comparison or a facebookActionLabel.text check gets wrapped in Localization.instance.Get, including the ones inside Until lambdas. Assertions on data that isn't localized stay as they are: typeRequest values like "heartRequest" and "giftSent", the "facebook" and "guest" account types, the lives count "4", and the share user name.

There is a catch. Once the test compares Get(key) to Get(key), it no longer notices a key with no text, because both sides fall back to the raw key and still match. The social tests alone can't guard against missing translations. I want a separate language test that collects the keys the screens build and asserts none of them resolve to themselves. It should start from GameWorld.Login() so DataModel.current is loaded. Then it builds keys from each collection: region names; quest name and description; hero and enemy name, description, special and special name; enemy hp and speed; role name and desc; spell and item keys; stats and their descriptions; gacha titles, descriptions and scene text keys; hint lists; and the inbox title and message keys for each request type. It also adds a few literal keys, including send_heart_ok_title and upgrade_guest_fb_title, which the social tests use.

The key patterns in that test have to match the suffixes and prefixes the screens actually build, such as "role_" + r + "_name" and "item_" + i. A wrong pattern there would fail falsely or miss a gap. I still need to check each one against the screen code. Asserting Empty on the keys that come back as themselves gives a failure message that lists exactly which keys are missing, which beats failing on the first one.

The fallback to the key is the weak spot in the social tests. The real work of catching missing text moves into the language test, and the social tests go back to pinning down which popup or label state each action produces.